The row-edit handler that checks door uniqueness in the landing matrix grid uses unclear local names: `csac` for the edited row's door map and `caseDoors` for each clashing row. Anyone reading or changing the duplicate-door check has to puzzle out what these names mean. Rename them to say what they hold, and keep the check's behaviour exactly the same.

In the grid's row-edit handler the edited row's item is cast to `ElevatorDirectDoorMapLite` and stored in `csac`. Its `DoorID` is then compared against every item in `LandingMatrixGridView.ItemsSource`. Each item's row index comes from its container row when one exists, and from `Items.IndexOf` otherwise. Rows whose index equals the edited row's index are skipped, and the "DoorNotUnique" message box is shown once for each remaining match. The loop variable `caseDoors` is never read inside the body, and neither name says what it holds. I am renaming `csac` to `editedDoorMap` and `caseDoors` to `duplicateDoorMap`, matching the comment that already describes the edited row and the other rows holding the same door.

This is a pure rename of locals, so the query, the index fallback, the `!= currentIndex` filter and the one-message-per-duplicate behaviour stay as they are. I am leaving the inner anonymous-type names (`c.c.item`) alone to keep the change narrow, though they could be tidied later. Both names are local to this method, so nothing else needs updating. The method compiling unchanged and the existing duplicate-door behaviour still holding is enough to check.